The skewness ("obliquity") that the image statistics code reports is wrong. Its magnitude is off by a large factor and it varies with the image's spread. It should be the standard sample skewness of the pixel values, so it is scale-invariant and comparable across images.

Right now each cubed deviation `di` is multiplied by `C = 1.0 / stdDev` and summed into `sk`. The sum is then divided by `c/((c - 1.0)*(c - 2.0))`. The standard adjusted sample skewness is n/((n−1)(n−2)) times the sum of (xᵢ−mean)³/s³. That means two things are wrong. The normalisation uses stdDev to the first power instead of the third, so the result still carries units of value squared. The sample-size factor is also inverted, so `sk` gets multiplied by roughly c instead of divided by it.

The fix is to set `C` to `1.0 / Math.Pow(stdDev, 3)`, multiply `sk` by the factor instead of dividing, and make the comment say "cubed". I keep the per-term scaling inside the loop as it is. If `stdDev` is zero, `C` becomes infinite and the result is NaN or infinite for a constant image, as it probably already is; I leave that alone here.

A test should check a known skewed sample against the textbook adjusted value, and check that a symmetric distribution gives about zero. It should also confirm that scaling all values leaves `obliquity` unchanged.